The item, settings and date-range tests are hard to read and hard to debug. Each one packs many values into a single interpolated string and compares it with one long expected string such as "500 1000 True 1500 2 False False". When such a check fails, nobody can tell which value broke. The variable names are single letters, and the pricing rule being tested is written down nowhere. The tests should state each expected fact on its own, with names that say what is being checked. A failure should point straight at the broken behaviour.

Today `PricesLevelsAndEquality` builds a string `s` from `i.Price`, `i.IsUpgradable` and more, and then asserts it against one literal. `SettingsKeepProgress` does the same with `r`, coins, gems, play count, level locks and a high score. `DateRangeIsInclusive` folds four `Contains` calls and `DaysLeft()` into "TrueFalseTrueFalse3". When a test like this fails, the message is two long strings that differ somewhere in the middle. Names like `i`, `w`, `p`, `r`, `s` and `e` make it worse. In the date test, `s` means a start time, while in the item test it means the accumulating string.

Nothing here is broken in the engine itself. The problem is how clearly the tests report and document behaviour. The pricing rule in particular is only implied by magic numbers. With a usefulness of 50, an unowned shield costs 500. Once purchased at level 0 it costs 1000, and after one upgrade it costs 1500. That is usefulness times 10, then times the level plus 2. I want that stated in a summary comment above the test, so the 500, 1000 and 1500 read as consequences of the rule rather than as arbitrary values.

I will give each fact its own assertion: `Assert.Equal` for the integers, and `Assert.True` or `Assert.False` for the flags and the `Contains` checks. I could instead keep the strings and add labels inside them, or split every case into its own test. Labels would still give a single opaque comparison. Splitting would lose the sequence, because the price depends on the purchase and then the upgrade happening in order. Asserting step by step inside one test keeps the sequence and names each expectation. I will also rename the variables to `shield`, `wand`, `settings`, `spent`, `range`, `start` and `end`.

The settings test needs the most care. Its old name claims it keeps progress, but what is worth pinning is narrower. `SpendGems` must refuse 8 gems when only 5 are held, then accept 5 and leave 0. Unlocking "a" must not unlock "b", while `UnlockAllQuests` unlocks both. Sound and music must toggle independently. I am renaming the test to say exactly that. As part of this I am dropping the checks on `PickupCoins`, the negative `SpendCoins`, `IncrementNumberOfPlays` and `SetHighScore`. Before I remove them I need to look at whether other tests still cover coins, play counts and high scores. If none do, those checks belong in a test of their own rather than being lost.

The new spent-gems string reads "noyes", which is easier to scan than "ny". In the sound and music part, the check that matters is that changing one flag leaves the other alone. I assert the music flag after each change to sound.

In the date test, the tick-level edges stay exactly as they are: inclusive at `start` and `end`, exclusive one tick outside either. `DaysLeft` still depends on `DateTime.Today` plus 3 days. `Assert.Throws<Exception>` on an unparsable `InspectableDateTime` keeps its exact exception type. The sibling test classes use the same terse style and one-line helpers, so they should get the same rewrite for consistency.

Afterwards, each failing assertion should identify one behaviour: a price at each stage, the upgraded modifier value of 2, upgradability before and after the upgrade, equality by item type, the empty price with no billing inventory, the gem balance, level locks, the independence of sound and music, and each end of the date range.